Deleting an activity can leave its owning process with absurd duration totals. The process's DURATION and completed duration are reduced by the activity's values. When the activity's value is larger than the process's stored total, the unsigned subtraction wraps around to a huge number, or throws if arithmetic is checked. Deleting an activity should never push a process total below zero; the lowest it should reach is zero. The activity's own duration details also need to be fetched reliably before the delete runs.

Before deleting the activity, the code reads its DURATION and completed duration into sActDurationValue and sActCompletedDurValue. It reads the owning process's values into iProcessDurationValue and iProcessCompletedDurValue, which are UInt64. It then subtracts with plain -=. If the process totals are already out of step with their activities, the activity's value can exceed the process's, and the result wraps to near UInt64.MaxValue, or raises an OverflowException if checked arithmetic is on. That corrupt number then gets written back to the process.

I am clamping instead: if the process value is greater than the activity value, subtract; otherwise write 0. A signed intermediate would only move the problem, because a negative result still cannot be stored in the unsigned field. Catching the exception would not cover unchecked builds. Equal values also produce 0, which matches plain subtraction. The existing examples still hold: 100 minus 30 gives 70, and 40 minus 10 gives 30.

The association string currently names only PROCESS_ACTIVITY with its PROCESS_INFORMATION and SUBFLOWACTIVITY with its ACTIVITY_INFORMATION. It does not request the activity's own ACTIVITY_INFORMATION, which is probably where the activity's duration values come from. I am adding that relation and updating the comment, because the XPath lookups depend on the nesting. I still need to check that those lookups do not match the subflow's ACTIVITY_INFORMATION by mistake. A test should delete an activity whose duration exceeds the process total and confirm the process is saved with 0, then repeat with a normal case to confirm ordinary subtraction.